Saving genlock settings fails whenever the X or Y offset box is empty or holds non-numeric text. This happens even when genlock mode is Off, because the save runs any time the unit supports genlock. Bad offset text should no longer break the save.

SaveUIToGenlockDataPack copies the mode from GenlockModeComboBox. It then runs Convert.ToUInt32 on GenlockXOffsetTextBox.Text and GenlockYoffsetTextBox.Text. Convert.ToUInt32 throws on empty or non-numeric strings, and the existing comment says this path runs whenever the unit supports genlock. So a user with genlock Off and a blank offset box can't save. I'll switch to UInt32.TryParse for each box and assign the field only when parsing succeeds. Otherwise XOffset or YOffset keeps whatever value the pack already holds. That avoids making up a default such as zero, and it doesn't block the save over a field that may not even matter.

The two offsets are handled independently, so one bad box doesn't discard the other's valid value. TryParse also rejects negatives and out-of-range numbers, so those leave the pack value alone too. A test should save with blank, text and negative input and check the prior offsets survive, and that valid input is stored.